On the "other external forces" input page, the multi-row grid for pile loads does not work. A project's load rows for the selected pile are not displayed, and rows typed into the grid never get back into the project data. It should work for both directions: normal to the face line, and parallel to it. For the chosen pile and load case, each row should show how the upper and lower positions are specified, their elevations, and the loads at each end. The grid should stay empty when no pile is selected. Edits must be saved back so the calculation uses them.

Right now the form has no routine that links this grid to the pile load data. The nearby helper only puts the current cell at the top-left and clears the highlight. It reaches that cell with the indexer shorthand Grid(0, 0). I'll change it to Grid.Item(0, 0) while I'm here. I expect the behaviour to stay the same, but the explicit form reads better in a file where several grids are passed around as parameters. The real gap is that the data in Pile(...).KRow(...).GHT.GK(n) and GHH.GK(n) has no path to the screen and no path back.

I'll add a Set/Get pair, matching how the other input pages work. The pile dimension page already fills its corrosion grid with a Set routine and reads it back with a Get routine. One pair takes the grid, an Index (0 for GHT, 1 for GHH) and the load case number n. That's better than four nearly identical routines. The selected pile comes from KuHNum(7 + Index) and kuiNum(7 + Index). A value of -1 in either means nothing is selected. In that case Set leaves the row count at zero and blanks every row, and Get exits without touching the data.

In Set I'll read the load record into a local and write np rows. The row header gets the running number, and the combo cells show "直接入力" or "上部工下端" for si and "直接入力" or "仮想地表面" for sj. Elevations and loads are formatted "#0.000". Rows from np to the end are cleared, headers included, so an earlier pile's rows don't stay on screen. Then AEC_RowCount is set and Set_GridofCellEditData runs so the edit state matches. The loop assumes the grid has at least np rows. I still need to check how many rows the designer gives this grid.

Get has to call EndEdit first, or a value still being typed is lost. It counts rows from the top while cells 0, 1, 3 and 4 (both methods and both elevations) are filled, and it stops at the first incomplete row. The load cells may be left blank, and Val turns those into 0. Under Option Strict Off an empty cell compares equal to "", so untouched rows end the count. For writing I won't use a local copy. The record is probably a structure, so writing to a copy would do nothing. Instead I'll use With on the array path itself, once under GHT and once under GHH. That repeats the body, but it's the simplest way to make sure the writes land in the real data.

The text-to-flag mapping only checks for "上部工下端" and "仮想地表面". Anything else, including "直接入力", counts as 0, which matches what Set shows for 0. Data past the new np is left in the arrays but falls outside the count, the same as the other grids.

The test should build one pile each way with allocated arrays and set KuHNum(7) and kuiNum(7) to 1. It then fills GHT.GK(2) with one row where si = 1 and xj = -5, and calls Set on GridofGPow40 with Index 0 and n = 2. It should check that the first cell shows "上部工下端" and the lower elevation shows "-5.000". Next it zeroes qj in the data, calls Get, and checks that np is 1, si is still 1 and qj is back to 20. That proves the loads were read from the grid and not left as they were. The test also needs P_Index and Set_Control_GykP to prepare the form, so they must be reachable from the test project.